A kW drive that has no default parameter index comes back from the copy stick looking like an HP drive with a broken index. Saving a drive to the stick and reading it back should return the same drive: same units, same "no index", same name and values.

Today word 7 of the image is built as 0x100 for HP, or 0 for kW, plus DefaultParameterIndex. When the index is -1, which means no index, the kW case gives -1. Cast to ushort that is 0xFFFF, which sets the 0x100 bit the reader uses as the HP flag. So the unit comes back wrong. The HP case fails the other way: 0x100 plus -1 is 0xFF, which clears the flag instead.

For non-E drives the reader only looks at the low byte for the index. So I add just the index's low byte, DefaultParameterIndex & 0xFF, and the unit bit can never be touched. No index then becomes 0xFF. I'd rather do this than special-case -1 in the writer, because it keeps the writer matched to what the reader reads. The reader in StickStorage must now cast that byte back through sbyte so 0xFF means -1 again. While in that code I also set DriveTypeNumber from the corrected typeCode for E drives too. A round-trip theory over an E and a P sample should check the unit, the -1 index, the type code and name, the drive name, and an edited parameter value.